Responses from the app network explorer client cannot reliably be read through their raw body. When a caller or logger tries to read RawContent after the call returns, the body is probably gone or unreadable. The platform client's app network calls already keep their raw body readable. The explorer client should behave the same way, and a test should guard this.

In AppNetworkExplorerClient, each method builds a WrappedHttpResponse the same way. It deserializes Data with ReadFromJsonAsync when the status is successful, then sets RawContent to the result of ReadAsStreamAsync. That stream is probably the same underlying content stream the JSON read has already consumed. It also depends on the response staying alive. So reading RawContent later is likely to give an empty string or fail. The fix is to buffer the body. I read it with ReadAsByteArrayAsync and wrap the bytes in a new MemoryStream. That gives an independent stream, positioned at zero, that outlives the response. I apply this in all four places: the paginated cache record listing, both single cache record methods, and the paginated action instances call. I prefer this over seeking the original stream back, because content streams are not always seekable. Failed responses are covered too, since RawContent is set whatever the status.

For the test, I extend the existing raw-body test. I pull the JsonHandler into a variable so the explorer client can share it. I build the explorer client with an options BaseUrl and add GetCacheRecord<object> to the list of responses. The existing assertion then pins down that its RawContent reads back non-empty. The handler returns "{\"data\":[]}" for non-changes paths, so the body is not empty.